When several audio clips on a movie clip are set to fire on the same frame, only the first one plays. The others on that frame are skipped. Every clip due on a frame should play, so layered sounds and voice-overs are not lost silently.

In the Update loop over m_clipAudioSources, the first entry that matches the current frame plays its sound. Then m_lastSoundTriggeredOnFrame is set to m_currentFrame and the loop breaks. The break stops any later entries from being checked that frame. Even if the loop kept going, setting m_lastSoundTriggeredOnFrame inside it would probably make the later entries' frame check fail, because that check seems to guard against re-triggering on the same frame. So moving the break alone would not fix it. Both parts have to change.

I'll let the loop run through all m_totalSize entries and keep a local flag for whether anything fired. After the loop, if the flag is set, I record m_currentFrame as the last triggered frame. That keeps the "don't replay this frame" guard for later Updates while letting every matching source play in this one. The else branch for entries that don't match stays as it is. A test should set two sources on the same frame and check that both play once. It should also check that neither plays again on the next Update while the frame has not changed.